When the scan over live objects finds an instance whose runtime type is only a subclass of the type being examined, it still walks every field of that type just to skip each one in turn. Such instances should be passed over once, without the wasted per-field work, and the field filter should read more plainly.

For each type, the code calls FindObjectsOfType, which also returns instances of derived types. Inside the field loop, one combined condition skips a field if the instance's exact type differs from type, or if the field is neither public nor marked SerializeField. For a derived instance, the first part is true for every field, so the whole GetFields loop runs and nothing is read. The result is right, but the work is wasted and the condition mixes a per-object test with a per-field test.

I am moving the exact-type comparison to the top of the outer loop, so a mismatched instance is skipped before owner is built or any field is looked at. The field filter then only checks visibility. For matching instances, panel lines and field reads stay the same. Derived instances are probably reported under their own type elsewhere; that still needs a look. A test should confirm that a subclass instance adds no lines under its base type's name, and that active panels on exact-type instances are still listed.